When a bomb hits something, only one explosion prefab appears, but the blast force is applied once per contact point. Rigidbodies near a multi-contact impact get pushed several times over. One collision should produce exactly one blast push, whatever the contact count.

In Bomb_Script's OnCollisionEnter, a foreach walks collision.contacts. The exploded flag guards spawning the explosion prefab, but, as the existing comment admits, the code that gathers nearby colliders and calls AddExplosionForce with power, explosionPos and radius runs on every pass through the loop. A bomb landing flat on a surface can report several contacts. Each one stacks another explosion force on every rigidbody in range, so the push scales with contact geometry rather than staying fixed.

The simplest fix is to break out of the loop at the end of the first pass, so one contact gives one prefab and one force application. I could instead move the force code inside the exploded guard, but I don't want to reshuffle that block's scope, and breaking keeps the structure intact. I'll update the comment to match. A test should collide the bomb so that it reports multiple contacts, then check that a nearby rigidbody gets a single force application.